Several local variables in the GarroTra.Utilities helpers have unclear or misleading names. In the logger setup, the variable called `root` is not the hierarchy's root logger, which makes the code harder to read. Clearer names are wanted, with behaviour left exactly as it is.

The logger setup calls `hierarchy.LoggerFactory.CreateLogger(hierarchy, "LoggerA")`. It sets `Hierarchy`, adds a file appender built from `loggerName` and `fileName`, marks `Repository.Configured` as true, sets `Level.Debug`, and wraps the result in `LogImpl`. The local holding that logger is named `root`. That reads as if it were the hierarchy's root logger, but it is a named logger. I'll rename it to `logger` everywhere in that block, including the value passed to `LogImpl`. The name is local to the method, so nothing outside it changes.

I am keeping this to a pure rename. The comment about the fixed "LoggerA" name describes how lines can reach several module files. Changing how loggers are named would alter behaviour, so that is a separate question that still needs its own look. The same cleanup applies to the other helpers: `scontent`/`fucontent` in `ReadContent`, `vip_open` in the registry menu code, and `_memory` in the protobuf helpers. Existing tests should be enough. A logging check should confirm that the returned `LogImpl` still writes at Debug level to the expected file.